The launcher screen has no test saying what it shows at start-up. It should come up without the main menu or any tool bar toggles, and its JoinSession button should open the join dialog with the desktop toggle already on, because the device is DESKTOP. A test should hold this so that a later layout change cannot quietly break the entry screen.

The existing tests build the scene with Build(m_root) and then check project paths and screenshots. None of them covers the state before a session starts. The menu tests in the other file are moving to clicking real UI: top-level buttons under MenuCreator, and tool bar toggles found as a sibling of TopBar. That makes the presence or absence of those objects something worth pinning down. At launch I expect no MenuCreator instance. I also expect no Toggle named m_cuttingPlaneToogle, m_measureToggle, m_objectSnappingToogle or m_statisticsToggle. The misspelled "Toogle" names have to match the scene's object names exactly, or the assertion passes for the wrong reason.

For the join path I drive the UI the way a user would. I find the LauncherController, click its child "JoinSession", and require exactly one JoinSessionDialog by using Single rather than First, which also catches duplicate dialogs. Inside the dialog, the m_desktopToggle Toggle should be on, matching the DESKTOP device. The test relies on the existing Click helper and on the qualified GARTATRO.XRSuite.UI and XRTwin.Network.UI namespaces, which still need checking.